The native display DEVMODE layout and its EnumDisplaySettingsEx import are declared twice, once in TrayCommands and again in Monitores. Keeping two copies of a layout that must match native memory exactly invites drift. Monitores should use the single definition in TrayCommands.

TrayCommands holds TR_DEVMODE, whose doc comment says the field order and sizes must match the native display DEVMODE exactly. It also holds the EnumDisplaySettingsEx import. Both are private. Monitores keeps its own private DEVMODE, which its comment describes as the same layout up to dmPanningHeight, plus its own import. It uses them only to read dmDisplayFrequency and dmDisplayOrientation for the current settings. If one copy is corrected or extended and the other is not, the sizes disagree silently and the marshalled values go wrong.

Rather than creating a new shared interop class, I'll loosen TR_DEVMODE and EnumDisplaySettingsEx from private to internal. Then Monitores calls TrayCommands.EnumDisplaySettingsEx with a TrayCommands.TR_DEVMODE, setting dmSize from Marshal.SizeOf of that struct. Its duplicate struct and import go away. The TrayCommands signature takes a nullable device name, so passing tela.DeviceName still fits. A quick check should confirm that Monitores still reports the same refresh rate and orientation as before.